When a weapon list line's text changes or it becomes hidden within 0.1 seconds of the previous inventory scan, the update is dropped until some later scan. The inventory display can then show stale text or a line that should be hidden. Setter-driven updates should take effect immediately.

Scan in WeaponListLine throttles itself with _next. It returns early whenever Frame.UnscaledTime is still below _next, and otherwise sets _next to now plus Interval. The hide branch and the text setter both call Scan after updating _hide or _text. So if a setter fires shortly after any other scan, the early return swallows it. The new state only reaches the inventory slots when something calls Scan again after the window expires, and that may be late or never. The throttle suits repeated polling, but an explicit state change should not be rate-limited.

I plan to give Scan an optional force flag that skips only the time check. Both setters pass true, and other callers keep the throttled default. I could instead reset _next to zero in each setter, but an explicit flag keeps the intent local to Scan. A forced scan still advances _next, so the next unforced scan within the interval is still skipped. That is fine, because the forced scan has just applied the current state. The null check on slots still returns early. I need to check the other Scan callers to confirm they should stay throttled.

A test should set the text twice within 0.1 s and confirm that the second value reaches the slots. It should also check that an unforced call made right after a scan is still skipped.